The manual-integration baseline helpers have unclear names. CalcManualBaseline1 and CalcManualBaseline3 look like numbered variants, and a nearby helper is called IsNavigatePeak when it means negative peaks. Rename them so each name says what it does, with no change in behaviour.

In this file, the code that builds a ManualEvent from a peak's begin/end time and base values calls CalcManualBaseline1 for plain baseline events and CalcManualBaseline3 for the three-point variant. The names come from the private helpers in the partial class. The "1" suffix means nothing, and "3" only hints at the Baseline3Point event type those helpers handle. I'm renaming the helpers to CalcManualBaseline and CalcManualBaseline3Point so they match the ManualEventType members in the dispatch switch. Because this is only a rename and the bodies stay the same, every call site has to move with it. That means the three call sites here, the switch that replays _manual.List, the three-point helper's internal call to the two-point one, and the sce handling in the rider code.

While I'm tidying the same area, I'm renaming IsNavigatePeak to IsNegativePeak, replacing the bare event-index numbers with IChromaEventID casts, and cleaning up the region labels. For tests, integration results, and which events land in _manual.List, should be the same before and after. A clean build will confirm that no old name is left.